On the map page, the handler for opening the event page has an empty body, so tapping it does nothing. The map also shows no event list beneath it. Users should be able to open the full event list and see events below the map.

Right now openEventPage is an async void method with nothing in it, so the trigger fires and nothing happens. openPoiList, just above it, already pushes a PoiListPage and passes along the page's poiEventViewModel. The event page should work the same way: push an EventListPage built with that shared view model rather than a fresh one, so both pages use one data source. I still need to check that EventListPage has a constructor that takes this view model.

For the inline list, contentGrid currently stacks its children in row 0, cell 0, including eventFrame. I'll add a second row at 0.6 star, place eventLayout in row 1, and give it the BackgroundColor application resource so it reads as a dark strip under the map. A few things need checking: that the grid really has a row 0 before this new row, that eventLayout is filled before this point, and that the "BackgroundColor" resource key exists, since a missing key would throw. loadAttractionTypes has to keep running after filterMapGrinLayout holds its close button, so the new lines go before that call. A test should confirm that the push receives the same view model instance and that eventLayout ends up in row 1.